The Billiv plugin's ticket helpers are named PluginItemHelp, PluginPaymentHelp and PluginPriceHelp. These names read oddly and don't follow the usual "Helper" suffix. They should be renamed so the names read naturally and match common convention. Behaviour must stay exactly as it is: the order items, payments and price breakdown sent on the ticket must not change.

Today there are three static classes in the Helpers namespace. PluginItemHelp.GetOrderItems builds ticket items from an order. PluginPaymentHelp.GetPayments turns each payment into cents under its type name. PluginPriceHelp.GetPrice computes totals, and its ToCents is shared by the other two. The "Help" suffix is the only problem. Nothing about the logic needs to change, so this is a pure rename to the conventional "Helper" suffix. I could add aliases or forwarders under the old names, but the classes are internal-looking static helpers, so that would only leave clutter. A straight rename is cleaner.

Every reference has to follow the rename. That covers the cross-calls to ToCents inside the item and payment helpers, the model code that gathers items, payments and prices for the ticket, and the Billiv tests. The files holding these classes are being moved too, probably to match the new names. I still need to search the rest of the project for any remaining uses of the old names. The existing tests already pin down what matters: item labels and unit prices in cents, payment labels and amounts, and the taxed total. They should pass unchanged apart from the class names they call.